The replay panel's record request uses raw magic numbers for the loading indicator style and the network-failure response code. Replace them with named values so the meaning is readable and stays consistent with the other panels that make the same kind of request.

Right now `GetRecord` in `UIRePlayerPanel` calls `UIAssistCanvasControl.ShowLoading(1)`, and the failure branch of the request coroutine builds a `BaseHttpResponse<RePlayer>` with code -2 and "加载失败". Nothing at either call site says what 1 or -2 mean. The performance panel carries a comment saying -2 marks a network failure and that callers treat any code other than 1 as an error. I am switching to `LoadingStyle.LOADING` and `(int)HttpType.FAILURE`, and I am doing the same in `UIPerformancePanel` so the two panels match.

The thing to verify is that the named values equal the old literals. `LoadingStyle.LOADING` must map to whatever style 1 selected, and `HttpType.FAILURE` must be -2. If FAILURE were 1, a failure would read as success downstream. The `(int)` cast is needed because the response constructor takes an int code. A test should trigger the failure path and check that the callback receives code -2 with the unchanged message.